Two magic card effects misbehave in battle. A card whose effect redeals the hand leaves the hand in a bad state. The card objects under the game panel's card root do not end up as a clean set of four matching the player's hand, because the played card and its replacement get in the way of the redeal. A card that takes HP away from enemies for a while cannot kill anything. HP never drops below 1, and when the duration runs out the lost HP is handed back even to a unit that should be dead. A lethal HP card should kill the unit for good.

Right now the command handler calls caster.ResendCard(0) straight away for a ResendCard effect. That happens inside the play, while the played card is still in the hand and before PlayOneCard has removed it and drawn a replacement. So the redeal runs against a hand that is about to change under it. Afterwards the objects named card_0 to card_3 under GamePanel/CardRoot can drift from Me.HandCards. I want the redeal to run once the play has finished. The simplest way is to defer it with MUtilsox.Instance.DoBeforeTime using a zero delay, so it fires on the next tween update. I could instead move the redeal into PlayOneCard itself, but that would tie a general card path to one effect type. A deferral keeps the change local to the switch.

For HP, SkillSpawnerSystem.ChangeStat clamps HP to the range 1 to MaxHP, so even a CurVaule of -9999 leaves the unit alive at 1 HP. Then OnUpdate ages the timed effects and applies the negative of each value when its duration ends. That would restore the HP to a unit the effect had meant to kill. I'll lower the clamp floor to 0. In OnUpdate I'll skip the restore for any entity whose RoleData.HP is at or below 0. The existing Exists/HasComponent guard handles entities that are already destroyed, but not the window where the unit is dead but still exists. That's the case this check covers. Because ChangeStat returns the amount it actually applied, the stored value still reflects the real loss, so nothing else needs to change there. I should update its summary and the OnUpdate summary to say HP stays between 0 and MaxHP and that dead units are not given anything back.

Edge case: the death logic probably keys off HP reaching 0 to set RoleState.Dead and later destroy the entity. I need to check that it really fires when a spell, rather than an attack, brings HP to 0. Buildings share RoleData, so the same rule applies to them.

The tests need a magic card that isn't in the shipped data. So I'll copy the data folder, point Application.dataPath at the copy, and write a CardData JSON with the wanted MagicDatas. For the redeal, I play one of five ResendCard cards, wait briefly, and assert that the card_ children are exactly card_0 to card_3 and match HandCards' CardObj in order. For HP, I target an enemy unit and assert HP is 0 right away and still 0 after the duration ends. Then I assert its state is Dead, and that the entity is gone after a further wait.